A network whose loop sits deeper than the first hidden layer is not reported as recurrent. For example, input to h1, h1 to h2, h2 looping to itself, then h2 to output. Such a network is wrongly treated as loop-free, and the later step that orders its nodes then cannot sort it. Loops at any depth should be detected, so that these genomes are rejected cleanly.

The recurrence check in the networks code walks the graph layer by layer through rCheckRecurrent. At the end of each level it computes nextLayerNumber and recurses. The recursive call's return value is thrown away, so the caller returns its own returnVal. That value only reflects what was found at the current layer. A loop found one or more layers down never reaches IsRecurrent, and anything with a cycle behind the first hidden layer comes out as not recurrent. The fix is to assign the recursive result to returnVal before returning. I should probably still check whether a true found at the current layer can be overwritten by a false from deeper. That depends on how returnVal is set earlier in the method.

The test disables the direct input-to-output gene and builds a chain input, h1, h2, then output. It adds a self-loop on h2, so the cycle sits behind the first hidden layer. It asserts that new Network(gn).IsRecurrent is true. That pins down the propagation at depth without relying on a first-layer loop.